The row of load-combination result cards in the beam design editor does not work as it should. The cards are never placed, so they overlap or do not show, and the row takes space even when there is nothing in it. Updates arrive through an unclear dispatch helper, and each card draws its beam from stale setup and reaction data. The cards should sit side by side in a row that scrolls sideways, and the row should collapse when it is empty. Updates should land on the UI thread, and each card should show the beam being edited now.

Right now `LayoutSubviews` only calls the base method, so every `CombinationCard` keeps whatever frame it had and the scroll content size is never set. The view also has no `preferredSize`, so its parent can't tell how much room to give it, and an empty row can't collapse. `receiveProps` hands its work to `mui_invoke.a01`, which is unclear. I'd rather state the intent directly through `jalrofen.app.Platform.Current.UIFramework.runOnMainThread`. The update path also calls `removeOldViews`, and I want that defined here as a plain loop over `removeSubview`. It copies the sequence with `ToArray` first, so removing a subview doesn't disturb the enumeration.

For layout I give each card a fixed `cardWidth` of 280 plus an 8-point gap, stretch it to the full view height, and set `contentSize` to the total width so the row scrolls sideways. A fixed width keeps the cards readable no matter how many combinations there are. Dividing the available width among them would crush the beam drawing. `preferredSize` returns a height of 180 when at least one card exists and 0 otherwise, so the row disappears when there are no results.

When a card is built, it currently takes `update.beam_setup`, `calc.results` and the first beam's reactions. I switch it to the setup derived from the controller's `BeamAnalysisFile` design through `BeamSolverModelAdapter.setupOf`, plus `calc.constraintReactions`. For now the frame reactions are an empty array. That cast assumes the design is always a `BeamAnalysisFile`, which still needs a check. Tests should check that card i sits at x = i·288 with width 280 and full height, that the content width is the card count times 288, and that the preferred height is 180 or 0.